The automatic quality preset picks the wrong tier for the hardware. The memory thresholds in GetSetttingBasedOnHardware are meant to be in gigabytes, so almost any machine clears them. Machines should get a tier that matches their actual RAM and video memory.

GetSetttingBasedOnHardware compares SystemInfo.systemMemorySize and SystemInfo.graphicsMemorySize against values like 15.9f, 7.9f, 3.9f, 1.8, 0.9 and 0.5. Those numbers only make sense as gigabytes. Unity reports both properties in megabytes, so even a small machine has values in the thousands and clears every memory check. In practice the tier is then decided by processorCount alone: 8 or more cores gives 3, 4 or more gives 2, and 2 or more gives 1.

The fix is to divide both properties by 1024f in each branch and leave the gigabyte thresholds alone. That keeps the intended limits readable. The other option, rewriting the thresholds in megabytes, would hide which GB figure each one stands for. Dividing by a float also avoids integer truncation, which would break the fractional VRAM checks such as 0.9 and 0.5. The slightly-below thresholds (15.9 rather than 16) probably exist so a 16 GB machine reporting a bit under 16384 MB still qualifies.

A test should check the boundaries: 16384 MB of RAM, 8 cores and 2048 MB of VRAM gives 3. Dropping the VRAM to 1024 MB should fall through to 2.